Commenting on a private calendar event currently requires the user to be both the event's creator and on its invited-guest list, so invited guests who didn't create the event are rejected. A creator who didn't list themselves as a reader is rejected too. Either role should be enough to comment. A comment on an event id that doesn't exist, or from a context with no logged-in user, should fail validation instead of throwing.

The validator has two independent rules on EntityItemId, one with Must(IsCreator) and one with Must(isInvitedGuest), each with the same permission message. Both always run, so a comment passes only when both hold, which is an AND. Both helpers also dereference without checks. IsCreator reads calendarEventItem.CreatedBy after GetItemById, and isInvitedGuest reads calendarEventItem.IdsAllowedToRead after FirstOrDefault, so an unknown event id probably ends in a null reference exception rather than a validation failure. IsCreator also calls Equals on loggedInUserId, which fails if the security context has no user.

I could merge the two checks into one Must with an OR. That would change a rejection from two messages to one, and the test already expects two denied entries for a user who is neither creator nor guest. So I keep both rules and make each conditional with When: the creator rule applies only when the user isn't an invited guest, and the guest rule only when the user isn't the creator. If either holds, both rules are skipped or pass. If neither holds, both fail as before. Both helpers return false early when the event or the user id is null, so a missing event gives two denials. The test should check that a guest who isn't the creator passes, that a creator who isn't in IdsAllowedToRead passes, that a user who is neither gets two denials, and that an unknown id gets two denials.